The fact list page's item template code is hard to follow. A local holding the copied page properties is called `temp`. The fixed-height tile shown in multi-column mode is called `factStatus`, and the single-column row is called `deviceItemView`, although neither name matches what the view is. The loading-row template also spells out fully qualified `global::` type names. I want names that say what each piece is and plain type names, so the paired tile/row visibility logic is easy to read. Nothing should change in what the page does or shows.

Today, tapping a fact copies `_viewModel.Properties`, refreshes the copy's date range, sets `CurrentFact` and passes the copy to `FactManager.NavigateToFactPage`. The copy is named `temp`. The comment above it explains that the copy exists so this page's own properties stay unchanged, but the name hides that. `properties` fits better: it is the property set handed to the detail page. Nothing about the copy-then-modify order changes. Only the local's name does.

The item template builds two alternative layouts for the same fact. One is a vertical `StackLayout` fixed at 170 high, so tiles line up across columns. The other is a horizontal row that sizes to its content. Their visibility bindings point at `BindingContext.DesiredColumnCount` on `ThePage`. One uses `DoesNotEqualOneToBoolConverter` and the other uses `EqualsOneToBoolConverter`, so exactly one of the two shows. The names `factStatus` and `deviceItemView` say nothing about that pairing. "Device" is probably left over from another list. I rename them `tileView` and `rowView`, which matches how the comments already describe them: "tile" and "row form". I considered pulling each layout into its own method or view class. That would move more code and change the template's structure, so renaming keeps the change local and leaves the cell tree exactly as it is.

Every reference has to move together. That means both `SetBinding` calls, the `Children` collection of the inner layout that holds both views, and the comment on the row's binding that says its converter key must stay paired with the one on the tile. That comment names the tile variable explicitly. If I left it as `factStatus`, it would point at something that no longer exists and would weaken the very warning it gives. The other locals in the template already follow the layout-role naming, so `tileView` and `rowView` fit with them.

`CreateListLoadingTemplate` writes `global::Xamarin.Forms.DataTemplate`, `global::Xamarin.Forms.ViewCell` and `global::JaldeVia.Test.Views.Common.ListLoadingView` in full. The rest of the file uses `StackLayout`, `Image` and `BoxView` unqualified, so a `Xamarin.Forms` import is probably already present. `ListLoadingView` is different. This file's namespace is `JaldeVia.Test.Pages.Facts`, so the short name only resolves if `JaldeVia.Test.Views.Common` is imported. I need to check the usings and add that one if it is missing. I also need to make sure no other type called `ListLoadingView` or `DataTemplate` is in scope, because that would turn the shortened names ambiguous or bind them to the wrong type. The same kind of cleanup is going on in sibling pages, for example `XamlCompilation` attributes and view model type names losing their qualification. This file should match them.

The risk is low but real. A missed reference or a missing using shows up as a compile error. A stale comment would compile and still mislead. I will search the file for the old identifiers after renaming to catch both.

No new automated test is needed for renames, but the behaviour they must keep should be pinned. With `DesiredColumnCount` equal to one, only the row form is visible. With any other value, only the fixed-height tile is visible. Selecting a fact must still navigate with a copy of the properties whose `CurrentFact` is the tapped fact, while the page's own `Properties` remain untouched. A quick check that the loading template still produces a `ViewCell` wrapping a `ListLoadingView` finishes it off.